The citizen management screen no longer fits the application's new main window: it still leans on static members of the old MainWindow, and nothing passes it a reference to the window hosting it. It should open inside the current main window with its date range defaulting to today, with the calendars shown in Korean, and with its citizen detail tab filled in. Failures while the screen sets itself up should be logged rather than taking it down.

Right now the class opens directly into its Init region, and initSetting draws on whatever `using static AWCS.MainWindow` brings in. The rest of the project is moving to a windowMain that hands itself to each control, as windowAlram does for its tabs. So I'll drop that static import and give ctrlCitizen a constructor taking a windowMain. That means the state it used to borrow has to live on the control: private lists for the citizen groups, camp kinds, states and citizen states, plus a public SelectCitizenKey that starts empty. The two notInsetIMGFile strings are declared alongside them; what they are for is unclear from the name. initSetting and its callers probably still refer to the old static names, and I need to check they resolve to these fields.

In the constructor I set dpt1_1 and dpt1_2 to the "ko-KR" language and select today in both. I also build the detail control, passing it the window and this control, and place it in Tab1. I'm leaving initSetting out of the constructor. It probably loads data through the DB layer, so it runs from UserControl_Loaded inside a try/catch that writes to Mod_etc.SQL_log. A failure there then gets recorded instead of crashing the host. One caveat is that Loaded can fire more than once when the control is reparented or its tab is reselected, so initSetting should be safe to rerun. A test should check that after construction both date pickers show today, Tab1 holds the detail control and SelectCitizenKey is empty. It should also check that an exception in initSetting is logged and not thrown.